The test WorkOrderItemShowsItsServiceAndTeamViewListsItsMembers creates a work-order item pointing at order id 1, which it never creates. In a fresh database that id can be another test's first order. The test should use an order it owns, so that tests stay independent of one another.

The test adds a FrtOSSERVICO and then a FrtOSITEM with IDOS hard-coded to 1, then reads the view back through OSItemBo.GetViewById and checks the service description and the planned hours. Nothing in this test creates an order with id 1. It only lines up with a real row by chance: in a new database, the first FrtOS that any test inserts probably gets id 1. That makes this item quietly belong to another test's order. Whether it passes or fails, and whether it disturbs the other test's counts, then depends on test order.

I'd rather not just pick a larger magic id, because that only moves the collision somewhere else. The cleaner fix is to Add a FrtOS of the test's own, with IDEMPRESA 9202 to match the service and SITUACAO "AB", and then point the item's IDOS at os.IDOS. A short comment on why the order is created keeps someone from folding it back into a constant. The assertions on the view stay the same.